Resolving display text for a hero or skill crashes when the hero has no DisplayName or Title, or the skill has no DisplayName or Description, and the matching localization key is also null. Such entries should not throw a null reference. They should fall back to an empty default so partially defined content still loads and shows something instead of breaking the hero or skill screens.

In the hero and skill text-resolution code, each default string is built the same way. If the explicit field (DisplayName, Title, Description) is not null or whitespace, it is used. Otherwise the code calls Replace on the key (NameKey, TitleKey, DescriptionKey) to strip the "hero." or "skill." prefix and the ".name", ".title" or ".desc" suffix. When the field is blank and the key is null, that Replace call throws. The resolver call that follows already guards on string.IsNullOrWhiteSpace of the key, so the key is plainly allowed to be missing. Only the default computation assumes it is present.

The smallest fix that keeps the current structure is to coalesce the key to an empty string before the Replace chain. I apply it in all four places: hero name, hero title, skill name and skill description. With no key, the default becomes an empty string, and the resolver branch is skipped because the key is blank, so the final text is empty rather than an exception. I could restructure each branch around a null check, but the ternary plus coalesce keeps every site readable and matches its neighbours. Whether callers treat an empty name sensibly still needs a look. Tests should cover a hero and a skill whose explicit fields are empty and whose keys are null, with and without a resolver, and assert that no exception is thrown and that an empty default comes back. A case with a key should confirm the stripped default is unchanged.